Several local variable names in the client application service say something different from what the variables hold, and that makes the code easy to misread. The permission flag behind the client search filter is named as if granting permission 670 shows every client, but granting it actually restricts the search to the employee's own clients. The values parsed from a cleaning EAN are named as client ids although they are address ids. Other names are cryptic or wrongly cased. Rename them so each name matches its contents, with no change in behaviour.

The client search method reads `TienePermiso(empleado.IdGrupo, 670)` into `verTodosLosClientes`. When that flag is true, it builds a filter that keeps only active clients whose `IdAgente` is the employee, or that have an address with `IdAgente` 0 or the employee's id. When the flag is false, the filter keeps every client with `EnDesuso == "N"`. So the name claims the opposite of what the code does. Anyone reading the flag without the branch would invert the rule. I rename it `soloClientesPropios`, which describes what actually happens when the permission is granted. I am not changing the condition or either filter, only what the flag is called.

The EAN lookup has a similar problem. It parses characters 2–8 and 9–11 of the code into `idCliente` and `idLocalCliente`, then passes them to `GetClienteLimpieza` along with the employee id. The cleaning flow deals in addresses, and `ClienteLimpiezaDto` has separate `IdDireccion` and `IdLocalDireccion` fields, so those segments are probably address identifiers. Before I rename them to `idDireccion` and `idLocalDireccion`, I still need to check the parameter names and usage inside `GetClienteLimpieza` to confirm that reading. The substring positions and the parse stay exactly as they are.

The other renames are cosmetic but worth doing in the same pass. `Local` is a capitalised local variable holding the employee's work site, so it becomes `local`, matching how the sibling service names the result of `GetLocal`. In `GetClientesLimpieza`, `listaIdClientes` holds full DTOs rather than ids, so it becomes `listaClientes`. The statistics block loads the year's interventions into `tiempo` and groups them through `grApT`/`itemApT` and `grApM`/`itemApM`. These become `intervencionesAnho`, `gruposPorTipo`/`grupoTipo` and `gruposPorModo`/`grupoModo`, which say what each collection and loop item is. The same kind of clean-up is happening in the other service classes, such as the stock update, the sizes and brands sync, and the timesheet code, so this file fits that effort.

I considered also touching the logic where the names pointed at doubts, for example whether permission 670 is wired the right way round. That would be a behaviour change affecting which clients users can see, and it belongs in its own decision. I keep this purely a rename and let the new name state the existing behaviour plainly.

Renaming is mostly safe, but a few details need care. The new names must not collide with anything already in scope in each method. `local` is not a C# keyword. In the statistics block, the anonymous-type members `key`, `Count` and `Tiempo` keep their names, and the `GraficaDto` assignments must still read the same members from the new loop variables. All of these are method-local, so no public API, DTO or repository signature changes, and callers in other files need no updates.

Since behaviour must not move, tests should pin the current results rather than the names. For the client search, a group that has permission 670 should only get back own-agent clients, or clients with an address whose agent is 0 or the employee. A group without it should get all clients not in disuse. For EAN parsing, a known code should resolve the same record as before. `GetClientesLimpieza` should still drop duplicate client/address pairs. The statistics should still produce the same "h:mm" time string and the same per-type and per-mode counts and totals.